Saving a stock movement whose owner is another warehouse has three problems. Each non-suspended save, including re-saves of an already confirmed movement, creates another counterpart movement, so duplicates pile up. Detail rows with no article code make the save fail because the empty code cannot be read as an article id. When the counterpart is built, stock in the owner's warehouse can change for rows whose article is not marked as a material good in the article master. The counterpart should be created once, when the movement is first stored as not suspended. Rows without an article should save cleanly. Only material articles should move the owner's stock.

Today the save path loads the movement entry, calls m_CsMovement.InsertUpdate, processes the detail rows, and then calls createAssociateMovement whenever the save is not suspended and m_MovOwner is DocumentOwner.Stock. That condition does not know what state the movement was in before this save. Saving a confirmed movement a second time, for example to fix a note, builds another counterpart inside the same transaction. I need to know whether this save is the one that moves the movement into the non-suspended state. The entry from Movements.GetEntry still holds the stored state before InsertUpdate overwrites it. So I take the flag right after loading: the counterpart is due if m.IsNewEntry is true or the stored "Chiuso" value is true. "Chiuso" is probably the column that records the suspended state. I still need to confirm what InsertUpdate writes into it. I then add that flag to the existing condition and fix the comment to match.

I considered searching for an existing counterpart before creating one. That needs a lookup I would have to design, while the loaded entry already holds the needed fact. One edge case: a movement saved suspended, then confirmed, then suspended again and confirmed again. With this rule it gets a second counterpart. Whether re-suspending should be allowed, or should remove the counterpart, is a separate question for whoever owns that workflow.

Both the main detail loop and the loop in createAssociateMovement read Id_CodArticolo with GuidConverter.ConvertFromString on the cell's string form. For a null or empty cell that string is empty. The converter then throws instead of falling through to the `?? Guid.Empty` fallback, because that fallback only catches a null result. Rows that describe something other than an article, such as text or note rows, therefore abort the whole save. I check for an empty string first and use Guid.Empty in both places. Code further on has to treat Guid.Empty as "no article". That is probably true already through the row-type checks, but I need to look.

In createAssociateMovement, movMateriale starts false and is set by the detail handling between the GetEntry and UnlockRecord calls. The stock change then depends on it together with cDTipoRiga being "A". When movMateriale comes out true, I also read the article through Articles.GetEntry with the same transaction and let its BeneMateriale value override it. A null, DBNull or empty value keeps the earlier result. I release the lock on the article straight away, as the code already does for movDetails, so that article rows stay unlocked until commit.

Tests should cover several cases. A new non-suspended Stock-owned movement gets exactly one counterpart. Saving it again without changes adds none. A suspended movement gets a counterpart only on the save that confirms it. A detail row with an empty article code saves without errors in both loops. In the counterpart, an article with BeneMateriale false leaves the owner warehouse's stock alone, while a material article with row type "A" still changes it.